Sound effects can currently be defined two ways: a JSON form and a list form. The tone synthesizer also carries triangle and noise waveforms beyond sine and square. We want one definition path, the list form, and a smaller synthesizer with only sine and square, so there is less to maintain.

Today the Builder's Sfx method reads freq, duration, wave, volume and sweep from JSON. When freq, wave or sweep is missing, it derives the default from a hash of the asset name. Its default wave is only ever "sine" or "square", but a JSON author could ask for "triangle" or "noise". Synth.Tone serves those two with their own switch arms, and for noise it seeds an LCG from Rgba.Hash(wave) and steps it on every sample. That per-sample LCG exists only for the noise branch. Once the JSON path goes, I drop Sfx, the triangle and noise arms, and the LCG with its seed, since nothing else in the loop uses it.

After this, Tone's switch yields a sine for "sine" and the ±0.6 square for anything else. An unknown name, including "triangle" or "noise", silently becomes square. I still need to check whether SfxFromList or any asset passes those names, and whether it should reject them instead. Whatever dispatches JSON entries to Sfx also has to go. A test should confirm that sine and square output stays sample-identical to before, and that sample count is still max(1, RATE*seconds).